On the Pract8 form, pressing Button3 only shows a "รวมเงิน" box when sales are high enough, and that box shows the bare salary without the commission. The total should always appear, and it should be salary plus commission whenever commission applies.

Today Button3_Click reads the salary into money and the sales figure into slmo. Inside a branch, probably taken only when sales exceed 70000, it computes chmo as 1.5% of slmo, but the MsgBox in that branch prints money alone. So chmo is worked out and then ignored. When the branch is skipped, no message appears at all. I will move the MsgBox out of the branch so it runs on every click, and have it print money + chmo. Because chmo is now read after the branch, it must start at 0. That satisfies C#'s definite-assignment rule and gives a zero commission when the branch does not run.

The test for this needs to change from counting boxes to checking that exactly one box appears, and to checking its text. With a salary of 15000, sales of 80000 should give "เงินเดือน :16200". Sales of exactly 70000 is the boundary case and should give "เงินเดือน :15000". Narrowing the double product to float should leave 1200 exactly, so the formatted total has no stray decimals.